On the FD creation form, building the six-character 調書証明団体コード with an unqualified Right call is fragile: inside a Form, Right can be taken as the form's Right property rather than the string function. The padded code must reliably come out six characters long.

The line pads the incoming 調書証明団体コード with Zero(6) and then takes the last six characters, so the code always ends up six characters long, as the comment says. The catch is that this code lives in a partial class of frm4020FD作成, which is a Form. Inside a Control, the name Right resolves to the control's Right property (an Integer) before it reaches the VB string function. That means a bare Right(…, 6) either does not compile or does not do what the comment describes, depending on how the compiler binds it.

I will fully qualify the call as Microsoft.VisualBasic.Right. That keeps the padding logic exactly as it is and removes the ambiguity. Switching to String.Substring or PadLeft would also work, but qualifying is the smallest change that keeps the existing intent. Left and Mid calls elsewhere in the form probably need the same check. A test should confirm that short codes are zero-padded to six characters and that codes longer than six keep only their last six characters.